The paragraph type enum spells its list member `Listitem`, which breaks the PascalCase naming used everywhere else. The member should be spelled `ListItem` consistently. Every caller, including the Word RTF tool that tracks bullet lists, has to keep compiling and behaving as before.

In the RTF-to-Word tool, `lastTextType` remembers whether the previous paragraph was a list item. On "pntext" it applies the first bullet template from the bullet gallery, but only when the previous paragraph was not already a list item, so consecutive items share one list. It then marks the state as a list item. On "pard" after a list, it removes the numbering so the following text is not bulleted. Both checks and the assignment refer to `ParagraphType.Listitem`. Renaming the enum member to `ListItem` therefore breaks this file, and I only need to update those three references. The logic stays exactly as it is.

This is a pure rename, so I am not adding an alias member to keep the old spelling alive. A second spelling would just keep the inconsistency around. The `ParagraphType` enum is probably used elsewhere too. The mind map editor, for example, now imports it through a using alias, and I still need to check every other reference builds. A test should confirm that consecutive list items still form one bulleted list and that "pard" still ends it.